Removing a platform or station building where none stands, splitting track at a spot with no track, or adding a platform off a single track currently misbehaves instead of doing nothing. Each of these operations should quietly leave the layout untouched.

Station.removeForm and removeStBuild take whatever index Form.remove or StBuild.remove hand back and use it straight away to read m_Y and m_X. When nothing stands at the cell, that index is -1, so the lookup fails. Rail.division indexes the result of getRailAll without checking it, and that result can be null. Rail.addForm passes the result of searchIndexM into Station.addForm even when it is negative. In each case a "nothing here" result needs to end the operation early, with -1 coming back from addForm. I also want the per-cell searches, getRailAll and Bunki's search, to skip entries that are no longer valid, so removed pieces are not matched.

I'm adding a test on a bare canvas with one straight track and one branch, which should give three valid entries afterwards. It removes a platform and a building at an empty cell and divides there. It then checks that addForm returns -1 both where there is no track and at the two-track cell (120, 122). Last, it asserts that the valid count is still 3 and that no Form exists at (120, 122).